ReadINI reports success on a malformed INI file. A section header without its closing "]", or a setting line that is not exactly one name=value pair, still yields a success result. Callers should get the error and its message, so bad files can be detected.

Inside the section loop, ReadINI assigns an error clsError to the function name in two places: when a header lacks "]" and when a setting line does not split into exactly two parts on "=". The loop keeps going after that. After the loops, ReadINI is always set to a non-error clsError carrying lclsINISections, which overwrites any error. So the messages "INI File corrupt. Section header missing ]" and "INI line does not contain '='" never reach the caller.

I'll return the error at the point of detection. I could instead keep a flag and check it after the loop, or use Exit Function, since the name is already assigned. An immediate Return is the clearest and stops further parsing of a file already known to be bad.

A line like "Name=Ken=Ryu" now fails the whole read, so the comment there needs to say that instead of "not added". Blank lines are still skipped. Tests should check a missing "]" and a line with two "=" signs, asserting HasError and the exact message. They should also confirm a well-formed file still returns its sections.